The Workspace QC view is being wired up so users can select samples, assays or data points and fail them manually. The helper that builds the updated manual QC state is out of step with the current core QC API. It asks for the plate's manual QC state in a way the plate no longer accepts. Its "already failed by Automatic QC" checks also compare assay and sample results against the wrong status scale. These guards must use the real automatic-QC verdicts. Users should not be able to manually fail something automatic QC has already failed, and the view should build again.

UpdateManualQcState takes the plate's manual QC state and applies the selected workspace action to each selected assay, sample or data point. Before failing anything it runs guards. AssertNotAutoFailed throws when qcResult.AssayQcFail for the id is above QcMatrixWarning.Ok and the assay is not already failed manually. The sample guard works the same way through qcResult.SampleQcFail. The data point guard calls an IsAutoFailed extension on the data point. The call for the state passes a named argument readOnly: true.

These pieces no longer line up with the core types. The values in AssayQcFail and SampleQcFail are probably their own enums, AssayQcFail and SampleQcFail in the domain enumerations namespace. Comparing them with a QcMatrixWarning member is either a compile error or, through some conversion, the wrong threshold. The meaning I want is "automatic QC gave anything other than Pass", so each comparison should be against its own enum's Pass. That keeps the "greater than the lowest level" reading the guard already has. The check on the data point also needs to go through the shared Helper.IsAutoFailed rather than an extension method. I need to confirm that the helper's rule matches what the extension used to do. The state accessor's parameter is now named copy. The comment says the plate is only read here and the caller decides whether to store the result, so asking for a copy is what I want: editing the returned state must not touch the plate. I'll add the using for the enumerations namespace and leave the throw messages unchanged.

A few edge cases matter. An assay or sample that is already failed manually must still be failable again, because that updates its reason, even when automatic QC also flagged it. The guards keep the "auto-failed and not manually failed" condition for that reason. The Single calls still throw when a well index matches no sample or more than one. The qcResult indexers still need the id to be present. Callers of GetManualQcState elsewhere, and the new WorkspaceViewModel, probably need the same rename checked.

Tests should cover several cases. Failing an assay or sample whose automatic result is Pass succeeds. Failing one whose result is above Pass throws, unless it is already failed manually. Re-failing one that is already failed manually succeeds. A data point that automatic QC has failed throws. The plate's own manual QC state stays unchanged after UpdateManualQcState returns.